The localization lookup and loading code is hard to follow because its local variables have throwaway names like val, val2, dic and item2. Anyone reading GetLocalization or the string-catalog loading loop has to trace each variable back to see whether it holds the per-key set of translations, a single translated string, or one catalog entry for a culture. Please give these locals names that say what they hold. Behaviour must stay exactly the same: same lookups, same fallbacks, same exceptions.

GetLocalization looks up the key in data, then looks up the language in the inner dictionary, and returns the translated string or falls back to the key itself. The loader builds the same nested shape. For each catalog entry it normalises "\\n" in the key, gets or creates the inner dictionary, adds the key text under the source language's three-letter name when there is no source entry, then adds every non-empty stringUnit value under its culture's three-letter name. The logic is fine. The problem is that val, val2, dic and item2 say nothing about these roles, and the loader's dic and the lookup's val hold the same kind of object under different names.

I want one vocabulary for both methods. translations means the inner per-key dictionary, text means one resolved string, and localization means one catalog entry per culture. Using translations in both places ties the writer and the reader of that dictionary together. I am keeping item and loc as they are. They sit at the outer loop and read well enough, and renaming them would widen the change for little gain.

This is a rename only. The TryGetValue calls, the Add calls that can throw on duplicate three-letter names or on unknown cultures, the newline replacement and the return value all stay as they are. No other file should need changes because everything renamed is local. The existing tests should still hold: a missing key or language returns the input key, and the source language falls back to the key text.